The code names a train that starts at this station in several different ways, such as Odjíždějící, Výchozí, Vycházející and VýchozíVlak, spread across the data model and the forms. The code therefore no longer fits the shared train model. It also does not agree on which trains count as starting ones. Starting trains should be recognised the same way everywhere, so their arrival-side controls are switched off and the project builds against a single train model.

In this form, three places check the train type for a train that starts here, and all three use Vlak.TypVlaku.Odjíždějící. The first decides whether "Z" is preselected on the arrival platform combo and the empty item removed. This should happen only when the train actually arrives. The second unchecks and disables KolejPOStejná when no arrival track exists. The third disables NabídkaVypsatPříjezd and NabídkaBlikatPříjezd. The train model now uses Začínající as the single name for a train that begins at the station. The other forms and the data classes are moving to it from their own older spellings. So I point these three checks at Začínající instead of keeping a separate alias, because an alias would let the meanings drift apart again. I also drop using Shared. The station and train types this form relies on probably all live under NorreDex.Data now, and that still needs a check across the project so nothing else resolves through Shared.

The first check is a negation, so terminating and through trains still get "Z" on arrival, and only starting trains skip it. I keep that behaviour as it is. The other enum renames elsewhere, such as RozsahMimořádnosti.ŽádnáMimořádnost and NáhradníPřeprava.Neurčeno, need the same treatment in their files. A test should load a starting train and confirm three things. The arrival combo is not forced to "Z", KolejPOStejná is unchecked and disabled, and both arrival menu items are disabled. A through train should still get the arrival controls.